UIManager and several neighbouring gameplay scripts are hard to read because of vague local and parameter names. A mission number is held in a variable called `num`. The simple open and close helpers take a `Text` but call the parameter `gameObject`, which hides the inherited MonoBehaviour member and suggests the wrong type. I want these names to say what they hold, so the mission heading logic and the helpers read clearly. Behaviour must not change: the heading text, the arcade offset and the open and close motions must stay exactly as they are.

In the mission heading code, UIManager reads the mission number into `num`. For arcade missions it adds 15 times the difficulty, then writes the heading and number into `textMissionHeading.text`. `num` tells a reader nothing. I'll rename it `missionNum`. The same name appears in the grid missions layout manager, which computes the value it passes to `startMission` or the story popup. That keeps the concept searchable across scripts. The arithmetic and the "STORY"/"ARCADE" strings stay untouched.

The helpers `easyClose`, `easyForcedClose` and `easyOpen` take a `Text` parameter named `gameObject`. Inside a MonoBehaviour, that name shadows the component's own `gameObject` property. A later edit that means the UIManager's object could silently act on the label instead, or the reverse. I'll rename the parameter `text`. I'm not widening the type to `Component` or `GameObject`, even though `GetComponent` would work on either. That would be an API change, not a rename, and every caller passes a `Text` today. The `if (emOpenClose)` null guard and the `Close(false)`, `Close(true)` and `Open(false)` arguments stay as they are.

Other scripts get the same tidy-up: shortened `Debug.Log` calls, descriptive pool variable names, `changeAngel` spelled `changeAngle`, and `poolMangerObj` corrected. The method rename means I still need to check inspector or SendMessage wiring that refers to the old name as a string. Nothing here changes behaviour, so a check only needs to pin down that the arcade heading still shows the offset number, for example 33 for mission 3 at difficulty 2. It should also confirm that the helpers still animate the same labels.